The DataGrid auto-scroll behaviour seems to keep listening to its rows collection after auto-scroll is turned off or the grid leaves the window. Handlers pile up, detached grids stay alive and get scrolled for nothing, and a grid put back on screen must follow again. The grid should follow new rows only while auto-scroll is on and the grid is shown.

As I read it, AutoScrollDataGridBehavior probably subscribes to the ItemsSource's CollectionChanged when AutoScroll is set. It likely does not reliably unsubscribe when AutoScroll goes back to false, and it ignores whether the grid is attached to a visual tree. So the collection holds a handler that points at the grid for as long as the collection lives, and that handler fires for a grid nobody can see. I want the subscription tied to two conditions together: the property is true and the grid is attached. I plan to hook AttachedToVisualTree and DetachedFromVisualTree in the property-changed callback, subscribe only when both conditions hold, and remove everything when the property turns false. Toggling the property, or attaching the grid again, must not add a second handler. A weak-event wrapper would only hide the leak, and it would still scroll hidden grids, so I prefer explicit attach and detach. I also need to check how a change of ItemsSource while the grid is attached is handled.

The test should count live handlers directly. ObservableCollection's CollectionChanged is virtual, so a small subclass can override add and remove. It counts delegates whose declaring type name starts with the behaviour's full name, which also catches lambdas compiled into nested types. The test shows the grid in a window and checks a count of 1 when AutoScroll is on and 0 when it is off. It then checks 0 after the grid is removed from the window, and 1 after it is put back.